The formula toolbar popup stops working after its first use. Once the editor loses focus, the pointer leaves the popup, or a formula button is clicked, the popup is torn down, and later attempts to show it fail or come up empty. It should simply close and then reappear with its buttons whenever it is next needed.

Right now every ordinary "close the popup" path calls base.Dispose (): the FormulaEditor_Leave handler, the branch that fires once the pointer is found to be outside (isOut), and the button click handler before it raises FormulaButtonClick. Disposing is probably what destroys the toolstrip and its items, so the next show finds _toolbarStripFormulas either dead or holding no items. That is why the toolbar breaks after the first dismissal. I want those paths to only hide. They should call StopTimer and HideToolbar, which already exist, and leave real disposal to the public Dispose.

Hiding alone may not be enough if some earlier teardown has already emptied the strip. So the lazy build check should also rebuild when the strip is present but Items.Count is 0, not only when it is null. The public Dispose should also stop the timer and hide the toolbar before base.Dispose, so no tick lands on a disposed popup. A test should open the popup, dismiss it by leaving the editor, by moving the pointer out and by clicking a button, then reopen it and check that the buttons come back each time.